Buffers for object-typed attributes and collection elements are sized by forcing the object type's DataSize through an explicit int conversion before allocation. The allocation should take DataSize in its own declared type, so it stays consistent with how the type reports its size and needs no conversion.

In TOraObject, when an attribute or element has type dtObject, the code allocates unmanaged memory with Marshal.AllocHGlobal, passing the nested type's DataSize cast to int. OraDbObject does the same through OraObjectType. The cast is there only to fit whatever type DataSize had. As part of this work DataSize's declaration probably changes, or is being aligned, so the conversion becomes redundant or hides a narrowing that should be visible. I will drop the cast in both allocation sites in TOraObject and in the matching OraDbObject site, and leave the string and default branches alone.

Before relying on this, I need to confirm which Marshal.AllocHGlobal overload now binds, int or IntPtr, and that DataSize's declared type matches it. Otherwise the call either fails to compile or picks an unintended overload. Other allocations or arithmetic that use DataSize with a cast also need a look. A test should build a nested object attribute and a collection of objects, then check that the allocated buffer size equals DataSize and that values round-trip.